The guild online shop decides whether to show the "MSGSHOPBUY" confirmation box from item-type constants that are being retired. It should identify task/mission items by the unified item-type enum, so the shop keeps prompting for those items exactly as before.

In GuildOnlineShop, both purchase paths check whether m_viewItem.baseItem.type equals ItemBase.C_TYPE_.ITEM_TYPE_MISSION. When it matches, they show the MSGSHOPBUY message box, with HandlerMsgBox on one path and HandlerMsgBox2 on the other. The item-type constants are moving to the EIT_ members of the EItemType enum across the codebase: GuildShopItemSlot, InvGameItem and UIEquipProperty are all switching. The task-item value there is EIT_TASK_ITEM. I'll replace the old constant with (int)EItemType.EIT_TASK_ITEM at both sites and leave the comparison and the message-box calls alone.

I'm using the enum member rather than a raw number so the shop and the slot display (which hides the price label for task items) can't drift apart. One thing needs a look: that EIT_TASK_ITEM's numeric value actually matches the type ids in the item data. If it doesn't, task items would quietly skip the confirmation. A test should buy a task item and check that the MSGSHOPBUY prompt appears on both purchase paths.